Region entities in DWG drawings never show up in the viewer. Wall bodies, rooms and similar objects stored as regions fall through to the generic path: they are drawn from proxy geometry if there is any, and otherwise counted as skipped. Users see empty spaces where walls and rooms should be, and they cannot snap to region corners. Regions should be drawn as the outlines of their faces, with endpoint snaps at the corners. Load statistics should also report how many regions were drawn, approximated or failed, and their total area.

Right now the entity switch in CadScene handles Tolerance and the other specific types. Anything else reaches the default branch, which draws ProxyGeometries if present and otherwise calls Count(Skipped, e.ObjectName). Region has no case of its own, so its ACIS body is never read. I can add a Region case that calls RegionOps.Of(rg, out inexact) to get faces as loops of segments and arcs. When that returns null, I increment RegionFail and still count the entity as skipped, so unsupported ACIS content stays visible in the skip report. On success I bump RegionCount, bump RegionApprox when the result is inexact, and add RegionOps.Compute(faces).Area to RegionArea.

For each loop I build a flat x,y list. A line segment contributes its start point. An arc goes through Scene.ArcPts, which probably expects a low-to-high angle range, so I pass min/max of A0 and A0+Sw. For a negative sweep I reverse the returned points with a small Rev helper, which flips point pairs and not single doubles. That keeps the outline traversal continuous. The list goes through MapIn with the block transform and then into Poly as a closed polyline. Using closed polylines, not hatch fills, stays consistent with how outlines are drawn elsewhere. Each segment start is registered as an End snap through P. I should check that P applies the same transform as MapIn.

Tests should cover:
- a region made of only lines and a region containing a clockwise arc, checking that the point order stays continuous;
- Rev on an odd-ordered pair array;
- a region that cannot be decoded, which should increase both RegionFail and the skip count.

The counters probably need declaring and reporting wherever the other stats live.